The server manager form no longer builds. It imports namespaces that do not exist in this project and uses enum members under names the current job, option, web report and log types no longer define. Examples are the scheduling function kind, the function-button and filter folder element types, the authentication and Excel kinds, and the file save and load log codes. The web report options are also saved through a call the option class no longer offers. I want the form compiling against the current types, with the same behaviour for job listing, drag-and-drop checks, web report option export and operation logging.

Right now the form pulls in a long list of DRAVAVEX sub-namespaces: Common, Cleansing_Ver2, DBAccess_Ver2, LicenseUtil, Log, WebReport and others. The types it actually uses are CJobInfo, CCommon, CLogInfo, COptionInfo, CWebReportOptionInfo, SCSupportSystemInfo and the SCDneSvrMngrCommon helpers. I expect those to resolve from DRAVAVEX.DorriNia itself; SCDneSvrMngrCommon certainly sits there. So I drop the using block entirely instead of hunting for replacements. I still need to confirm that every remaining type in this file resolves once it is gone.

The bulk of the breakage is enum member names. The current definitions use upper-case names that often differ in meaning-bearing ways. Scheduling is EFuncKind.SCHEDULING, not Sche, as the helper's HasLicense switch already uses. The schedule list icon is EImageListIndex.TV_SCHEDULE_ITEM. The drop checks compare against EElementType.ROOT_FUNCBUTTON and ROOT_FILTER in place of the FOLDER_ names. The options use EContentsAreaSizeKind.FIXED and EExcelFileKind.XLS for the 2003 format. The Windows authentication kind is named AD. I am renaming, not changing logic: each comparison keeps its direction and branch. The Fixed test still picks ContentsAreaSize and ChartAreaSize on equality and the ...Fixed properties otherwise, and the first added job row still gets the image key.

The web report block needs more than renames. CWebReportOptionInfo carries its own enums for authentication kind, skip-login, change-password and web access log. The COptionInfo properties are typed with COptionInfo's enums, so plain assignment will not compile. I cast each value across. The cast only holds if the numeric values of the paired enums line up, and I still need to check that for all four pairs. The AD branch forces EChangeWebReportPassword.YES; every other kind takes the cast stored value, as before. The comments around that branch speak of Windows and Active Directory in a confusing way. I leave the comments alone and keep the condition keyed to the AD member.

Saving changes shape. The info object no longer has SaveInformation. Instead I save through the web report option manager to a file named WebReportOption.xml under System.FolderWebReportInfo. I could have added a save method back onto the info class, but the manager already owns the file format. Giving it an explicit path keeps where the file lands visible in this form, not hidden in a default. I need to confirm FolderWebReportInfo is set by the time this runs, and that the web report side reads from that same file name.

For operation logging, the three WriteOperationLog calls move from category CONFIG_CHANGE to FILE. The action codes go from SAVE_FILE and LOAD_FILE to SAVE_SYSTEM_FILE and OPEN_SYSTEM_FILE. The calls stay where they are: in the finally blocks for the two save paths, and right after LoadXml for opening. A log entry is still written on failure, with bLogIsSuccess carrying the outcome. Other partial files of CDneSvrMngrFrm probably need the same treatment; the function-kind switch elsewhere is already being moved to EXTRACT, CLEANSING, DATA_MATCHING and the rest.

A test should first pin down that the project compiles. Beyond that, exporting web report options should write WebReportOption.xml under the configured folder. With AD authentication the file should hold change-password YES; with another kind it should hold the stored setting. The XLS Excel kind should set Is2003ExcelFormat true. Dropping a duplicate function button or filter onto a target that already holds one should still be rejected. The scheduling listing should show its icon only on the first row. Finally, save and open should log under the FILE category with the new action codes.